When a criteria group combined with OR is nested inside one combined with AND, the generated SQL has no grouping. SQL then applies AND before OR and evaluates a different condition than the one built. Each child's SQL should keep its intended grouping.

The group's SQL generation joins child fragments with " AND " or " OR ", depending on `_operator`. It skips children whose `GenerateSql` returns an empty string, so no stray connector appears. Each fragment is appended as is. The comment already admits that nesting an OR inside an AND depends on operator precedence. Because AND binds tighter, a child "a OR b" joined with "c" becomes "a OR b AND c". That reads as "a OR (b AND c)", not the intended "(a OR b) AND c".

The simplest fix is to wrap every non-empty child fragment in parentheses where it is appended. The alternative is to parenthesise only when the child's operator differs from the parent's. That needs knowledge of child types, while unconditional wrapping is always correct and costs only extra brackets. Empty children are still skipped, so no "()" appears. I update the comment to match. A test should nest an OR group inside an AND group and assert the grouped output. It should also check that empty children add no parentheses or connectors.